The month names in the overview screens come up blank. The routine that loads the five month-name records looks for gaikyoumei.dum under c:\kosumodum, but the data file is named gaikyumei.dum. Because errors are ignored there, nothing warns the user. The month names should load from the correct file in both places that read them. While this module is being touched, the cryptic type and variable names it shares with the rest of the program should be replaced with descriptive ones throughout, without changing behaviour.

The loader runs under On Error Resume Next and resets Sname to DriveRoot plus \kosumodum on every call. Two branches open Sname + "\gaikyoumei.dum" as a Random file sized by Len(dummygaitukimei) and read records 1 to 5 into gaitukimei. If that name does not match the file on disk, FileOpen fails quietly, every FileGet fails too, and gaitukimei keeps whatever it held before, probably empty strings. I will correct the name to gaikyumei.dum in both branches. I won't rename the file on disk, because users probably already have data files in that folder and the code should match them. The record length and the 1 to 5 loop stay as they are.

The renames are mechanical but cut across files. TGkamoku becomes AccountRecord for gaikamoku0/1/2 and gaitukibetu0/1/2. HDdrv becomes DriveRoot. In the other modules, TGkamokuzan becomes AccountBalanceRecord, dummyhojo becomes AuxiliaryBuffer and dummytekiyou becomes DescriptionBuffer, including the comments that refer to them in frmgaikamoku2 and 3 and in teigisisan. The declarations of these types and globals live elsewhere, probably in DataTeigi, and have to be renamed in the same pass. I still need to search the whole project for leftover references, including any declared only by usage. Because FileGet and FileOpen size records by structure layout, I must rename only and leave the field order and lengths alone, or existing .dum files will misread.

A test should create a gaikyumei.dum with five known records and check that gaitukimei(1) to gaitukimei(5) hold them after each reading branch runs. A clean build with no old identifiers left is the check for the renames.